The form's progress handler is named OnChunkDownloadProgressChanged, but it handles the downloader's overall DownloadProgressChanged event, not per-chunk progress. The "Chunk" naming misleads readers. The handler should carry a name that matches the event it serves, and the tests should keep passing.

The form subscribes OnChunkDownloadProgressChanged to downloader.DownloadProgressChanged. That is the whole-file progress event, and the handler drives download_progress_bar, total_progress_bar and download_progress_label from e.ProgressPercentage. Nothing in it is chunk-specific, even with ParallelDownload on, so the name points the wrong way. I'll rename it to OnDownloadProgressChanged so it mirrors the event. The other option is to leave the name and add a comment, but that keeps the confusion at every call site. The handler's body and signature stay as they are.

The rename has to land in two places together: the += subscription in the form and the test that invokes the private method by its string name through Call. Reflection lookups don't fail at compile time, so if I miss the test it only breaks when it runs, looking up a method that no longer exists. The test should still check the same behavior. At 50% the label reads "Starting download...". At 95% the bars read 95 and 31 and the label reads "Downloading... 95%". At 100% the label reads "Verifying file...". I'll also grep for any other string references to the old name.